Log book rows, menu buttons and menu pages each build their upright text objects their own way. That is three near-identical recipes for the same thing: canvas sorting, pivot, parenting and the flipped y scale. Any fix to how text is set up under the flipped sprites has to be made in several places and can drift. Log book descriptions should be built the same way as other menu text.

Right now RenderEntry builds its Description object by hand. It adds a Canvas with overrideSorting at sortingOrder + 7 and a Text with the given font at size 28, horizontal overflow and UpperCenter alignment. It moves the pivot's y to 1, parents the object to m_Plate and sets the y scale to -1. MenuButtonItem has its own private copy of the same setup, and MenuPage has a protected one that is tied to m_Plate. I am widening the MenuPage helper into a public static one that takes a parent transform and an optional sorting order, so RenderEntry can call it with m_Plate.transform and drop its inline code. It also no longer needs the UnityEngine.UI import here, though I should confirm nothing else in the file uses Text.

The result is not quite identical. The helper now sets the colour to MenuPage.s_White, empty text and a localPosition of 0,0. I should check whether the description colour was relying on the Text default or is set later. A canvas is only added when the sorting order is above 0. With sortingOrder + 7 that needs sortingOrder above -7, which is probably always true, but it is worth a look. A test should pin down that the description still draws above the row's other sprites, upright, with its top edge where it was.